Several places in the game code carry casts that add nothing, and this file has two of them: one in the offline-energy calculation and one where the daily online-gift flag is saved to PlayerPrefs. They make simple lines harder to read and hide the real types involved. They should go, with no change in behaviour.

When the app resumes, the energy refill subtracts the cached quit time from the current time. It wraps that difference in an explicit TimeSpan cast before reading TotalSeconds and dividing by 180. Subtracting one DateTime from another already gives a TimeSpan, so the cast does nothing. The save routine also casts Constants.onlineGiftOpenedToday to int before passing it to PlayerPrefs.SetInt. The other daily counters next to it, such as energyUsedToday and screenshotTakenToday, are passed straight through. So this field is probably already an int, or converts to one implicitly, and the cast is just noise.

I'm making the same kind of cleanup in the other files, for example with Constants.currentPlane and the support, shield and rocket totals. I drop the casts rather than change any types, so the compiled logic stays the same. One thing I need to check is that onlineGiftOpenedToday still compiles into SetInt with the cast gone. A quick check should confirm that the number of energy units granted for a given elapsed time is unchanged, and that the saved gift value reads back the same.